The campaign segment list keeps its working list of segments in session under one fixed key. That key is shared by every campaign, so an admin with two campaigns open in different tabs can see or save one campaign's segments while working on the other. The cached list needs to belong to a single campaign. Separately, the Add Segment button becomes enabled whenever the list state allows it, even for admins without add permission on campaigns. It should only be enabled for admins who are allowed to add.

Today `CurrentCampaignSegments` reads and writes `Session["CampaignSegmentList.CurrentCampaignSegments"]`. On a miss it loads `_bulkEmailService.GetCampaignSegments(Campaign.Id)` and stores the result under that same literal. The entry is removed in the first-load branch and after saving segments. Because the key ignores which campaign is being edited, a second tab on another campaign overwrites the entry. A postback in the first tab would then show, and possibly save, the wrong segments.

The simplest fix that fits the current code is to build the key from the campaign id in the query string, `cmpid`. I'll put it in one private property so the getter, setter and both `Session.Remove` calls all use exactly the same string. Otherwise one of the four places could drift. I'm using the raw query value rather than `Campaign.Id` because the key is also needed in the removal paths, and I don't want building the key to trigger a campaign lookup. If `cmpid` is missing, the key just ends with an empty suffix. The getter already returns without caching when `Campaign` is null, so that case probably behaves as before. Two tabs on the same campaign still share an entry, which seems acceptable.

In the branch that re-enables `btnAddSegment`, I'll replace the hard-coded true with `AdminContext.IsAuthorized(AdminSubsystem.Campaign, AdminOperation.Add)`. Other places that enable the button may need the same check, and that still needs a look. Tests should open two campaigns in one session and confirm each keeps its own segment list across postbacks and saves. They should also confirm the button stays disabled for a user who lacks add rights.